Two window behaviours need fixing. If a background task run on a user control throws, the control stays disabled for good, and the user is stuck with a dead panel. Separately, choosing "Open" from the tray icon does nothing visible when the main window is hidden or minimized. Both should leave the UI usable and visible.

Today RunUserControlTaskAsync disables the control with SetCurrentValue, awaits taskFunction, and then re-enables it. If the await throws, the re-enable step is skipped. The existing comment already admits that there is no finally. I'll wrap the await in try/finally so that IsEnabled is restored on every path. The exception still propagates to the caller, which is right, because swallowing it here would hide failures. I'm keeping SetCurrentValue so any binding on IsEnabled survives. A test should run a throwing taskFunction, then assert that the exception surfaces and that the control is enabled again afterwards.

OnTrayOpenClicked only calls Activate, and Activate does not change visibility or window state. So a hidden window stays hidden and a minimized one stays minimized. I'll call Show first, set WindowState to Normal only when it is Minimized, so a maximized window keeps its state, and then call Activate. A test should check that the tray open action shows and restores the window in each of the hidden, minimized and normal states.